On Mono, a subject typed into the new row of the subjects grid in the multi-subjects form is not committed. If another row was current before, leaving that new row cancels the subject and then throws an ArgumentOutOfRangeException. Entering subjects on Mono should keep them and not crash.

Today SubjectsDataGridView_CellEndEdit is an empty handler. Under .NET the grid commits the new row on its own. Mono's DataGridView leaves the typed subject as a pending edit in the currency manager for myNewSubjects. When the user moves off that row after some other row has been current, Mono cancels the pending row and then fails with an ArgumentOutOfRangeException. The fix is to commit the row as soon as a cell edit ends, by calling EndCurrentEdit on BindingContext(myNewSubjects). Because this form already has the handler wired with Handles, I put the call there rather than adding one with AddHandler, as the chapters and topics forms do.

I guard the call with a check that Type.GetType("Mono.Runtime") is not Nothing, so .NET behaviour stays as it is. A test on Mono should type a subject into the new row after selecting another row, then leave the new row. The subject should stay in the grid and nothing should throw.